The storage import request types are plain classes, so two requests built with the same values never compare equal. Since their properties are init-only, callers also cannot easily copy a request with one or two fields changed. We want the base request and its Azure Blob, SMB and Dell Isilon variants to have value equality and simple non-destructive copying. Data-contract serialization must keep working.

Today `StorageImportRequest` and its sealed subclasses `AzureBlobStorageImportRequest`, `SmbStorageImportRequest` and `DellIsilonStorageImportRequest` are classes with init-only properties, so equality is by reference. A copy with one change means re-listing every property by hand. Turning all four into records gives member-wise equality, `with` expressions and a readable `ToString`. Hand-writing Equals and GetHashCode would do the same job but would drift as properties are added. Records must inherit from records, so I have to convert the base and every derived type together. The subclasses stay sealed, and equality also compares the runtime type, so an Azure request never equals an SMB request with the same base values.

There are some edge cases. Equality on `ScanConfig` and any collection members falls back to their own Equals, which is probably reference-based unless `ScanConfig` is also a record, so that needs a look. `with` copies shallowly, so copies share the same `ScanConfig` instance. Any code that relies on reference identity, such as dictionary keys or sets, should be checked. Tests should pin down that two separately built requests with equal values are equal, that requests of different derived types are unequal, that `with` leaves the original untouched, and that a DataContract round trip still works.